On the map screen, the remembered "current level" gets mixed up between worlds. One branch saves it under a shared key instead of the world's own key. The "tw" worlds read the global level progress instead of their own. Each world should remember and resume its own progress.

In the code that records the current level, the first else branch writes to "currentLevel" with no world suffix. It still reads the world's own "Level" + name value, so every world overwrites one shared entry and whichever ran last wins. The "tw" branch (61_tw becomes 61_tw_1) has the opposite fault. It writes to "currentLevel" + name but reads plain "Level", so a twin world seeds its current level from progress that is not its own. The fix is to make both branches use "currentLevel" + name for writing and "Level" + name for reading, matching the pattern the code already uses for the per-world level.

I am also starting the GoToLevel coroutine without passing levelSelected as an argument in _PlayLevel and _BackToTitle. GoToLevel then needs a parameterless signature, which I still have to check or adjust. It probably reads the levelSelected field directly. That works because _BackToTitle sets the field to "Title" before starting the coroutine.

A test should play two different worlds, one after the other, including a "tw" world. It should assert that each world's "currentLevel" + name key keeps its own value, and that "Back to Title" still loads the title.